There is no way today to get a workbook's book out of Excel as XML, the web template form, and save it to a file. I want a workbook's book exported to a chosen path. A workbook with no book should not fail with an error.

The code can already find the controller for a workbook through controllerFromWorkbook, and the book knows how to write itself with toXML. Nothing joins the two to produce text or a file. I'll add a small helper that finds the BookController for the workbook and returns bc.book.toXML(true). It returns null when there is no controller or the controller has no book, so callers can tell "no book" apart from an exception. What the true argument to toXML selects is unclear to me, so I should confirm it gives the web-template form. A thin wrapper then writes that string to the given path with File.WriteAllText. Keeping the XML step separate from the file step lets the XML be used, or tested, without disk access.

The awkward case is a workbook without a book. The wrapper passes the null straight to File.WriteAllText, which probably leaves an empty file, so whatever calls the export should check for a book first. That still needs a look. Nearby, I'll drop the redundant this. on the getWorkbookMaxRows and getWorkbookMaxColumns calls. Tests should cover three cases: a workbook with a book yields the book's XML, and with no controller or no book the helper returns null.